The ApkLauncher path helpers are cluttered. GetApkTempDir, GetApkManifestFile, GetApkBinDir and GetApkDebugDir each start a local as an empty string and then overwrite it before returning it. The cleanup pass across the add-in should tidy these helpers so each returns its path directly. Every returned path must stay exactly as it is today.

Each helper now builds its path through throwaway locals. GetApkTempDir combines DebuggerConstants.TempDirectory with arch. GetApkManifestFile adds DebuggerConstants.ManifestFile to the temp directory. GetApkBinDir adds DebuggerConstants.BinDir and then arch again. GetApkDebugDir adds DebuggerConstants.DebugDir. The empty-string starting values are never read, so they only add noise. This is the same kind of cleanup I'm doing elsewhere: redundant casts on vsCommandStatus and Solution, an unused ConsoleProcessInfo local, and a drop handler that reads data and does nothing with it.

I'll make each method a single return of Path.Combine and nest the GetApkTempDir call inline. I'm deliberately not caching or folding the temp dir into the callers. The helpers stay internal static with the same signatures, so nothing outside needs to change. The order of the Path.Combine arguments must stay as it is, including arch repeated under BinDir. A test should check that each helper returns the same string as before for a sample arch like "x86", and that the bin path still ends with BinDir followed by arch.